In ReportTagProblems, the two tokenized-string parameters are named `s` and `t`. Next to the translation unit, it is hard to tell which one is the segment's source and which is its target. I want them named so that a reader can tell them apart at a glance, with no change in behaviour.

ReportTagProblems takes a XliffKit.TranslationUnit plus two ITokenizedString values called `s` and `t`. It builds a source string from the unit's segments, and then, only when the target is neither TokenizedString.Empty nor has an empty DisplayString, checks MatchesTagsWith. If that fails and the TaggedString values also differ, it adds "Source/Target tags do not match". Because the method also works with tu's own SegSource, the one-letter names make it unclear that these two arguments are the segment-level source and target. That is easy to mix up when editing the comparison.

I'll rename them to segmentSource and segmentTarget and update every use inside the method. The logic, its order and the message text stay exactly the same. The parameters are positional, so callers need no change. Since behaviour is unchanged, the existing tests for tag mismatch and for an empty target should still pass as they are. No new test is needed.